When clear-signing fails early, for example because the input file does not exist or the key cannot be opened, ClearSignFile and ClearSignFileV3 still delete whatever file sits at the output path. A user who points the output at an existing file loses that file even though signing never got as far as writing to it. A failed call should only remove an output file that it actually created. Any file already at that path should stay untouched, and the original exception should still reach the caller. Partial output from a failure after creation should still be cleaned up.

Both ClearSignFile overloads (by user id and by key id) and ClearSignFileV3 open the input file and then the key material. Only after that do they call File.Create on the output path. Their catch blocks call File.Delete(outputFileName) for any exception and then rethrow. So if File.OpenRead throws on the input, or opening the key store stream or private key file fails, the catch still runs the delete. That removes a file the method never opened. If File.Create itself throws, the delete also runs on a path the method did not create. The cleanup is meant to stop partial signed output from being left behind. It has no way to tell whether any output was produced.

I want the delete to depend on whether File.Create actually succeeded. The smallest fix is a local flag, initialised to false before the try and set to true as the first statement inside the output using block. The catch then deletes only when the flag is set. Checking File.Exists up front would not work. The file may already exist, and once File.Create has truncated it, deleting it is the correct cleanup. Reordering the opens does not help here either, because these methods already open the input before the output. The problem is every failure point that comes before the create. Once the flag is set, behaviour is unchanged. A bad password, a key id that cannot be found, or a write error still removes the truncated or partial output, and the exception is still rethrown.

The same unconditional delete appears in the VerifyFile overloads, the decrypt-and-verify file methods and the SignAndEncryptFile variants. Those need the same guard so the library behaves consistently. Where the cleanup runs in a finally block through an exceptionThrown flag, that flag should only become true when output was created. DecryptAndVerifyFile with a KeyStore creates the output before opening the encrypted file, so it also needs its opens swapped.

Tests should cover three cases. First, a pre-existing output file plus a missing input file: the call throws and the output file still exists with its original contents. Second, the same setup with an unreadable or missing private key file for ClearSignFileV3. Third, a failure after creation, such as a wrong password, where the output file must be gone afterwards.